When a component is soft-deleted from the mapped list, the shared component detail list is not rebuilt correctly. The shared data can keep showing the deleted component, or it gets rebuilt without need. The shared list should reflect only mapped components that are not deleted.

The check that decides whether to rebuild SharedData.ComponentDetailList compares it against MappedComponentList as a whole. It looks for shared entries whose Identifier is not among the mapped ComponentIds, and it compares the two counts. The rebuild itself, according to the nearby comment, leaves out soft-deleted rows. So the check and the rebuild disagree. A deleted mapped row still counts as present, and a shared entry for a deleted component is never flagged as missing. The counts also stay unequal after every rebuild, because the shared list drops deleted rows while the mapped count includes them. That probably forces a rebuild on every pass.

I'll filter out IsDeleted rows in both parts of the condition, so the membership check and the count use the same set as the rebuild. A test should cover three cases. A shared list that already matches the non-deleted mapped rows is left alone. A shared list that still holds a soft-deleted component gets rebuilt. Adding a new non-deleted mapped component still triggers a rebuild.